A title's voucher setting (title.HasSanadType) is saved by the title screen as Yes or No. Callers check it against other member names like HasSanad, Sanad or Nodarad, which have different numbers, so the checks never match. Saved values and checked names should agree.

The enum currently gives every member except Nothing its own number. بخورد is 1 and نخورد is 2, while HasSanadType is 3, Sanad is 5, HasSanad is 8, Nodarad is 9, No is 12 and Yes is 13. The title screen writes Yes or No into title.HasSanadType, but the code that reads it compares against HasSanadType, Sanad, HasSanad or Nodarad. So a stored 13 never equals 8 or 5, and the voucher behaviour is silently skipped. Changing every caller would mean finding each comparison, and any one I miss still breaks. Instead I make the names aliases of the two real values. Yes, HasSanad, Sanad and HasSanadType all become بخورد, and No and Nodarad become نخورد. Then whatever name is stored or compared resolves to the same number.

There is an edge case with values already saved as 12 or 13 in the database. They would no longer map to any name and probably need a look or a migration. Enum.ToString and any switch that lists aliases as separate cases also need checking, since duplicate case labels will not compile. A test should store Yes and assert that the title counts as HasSanad, and store No and assert that it counts as Nodarad.